Some configuration pages in the paged settings window don't fit: their panels reach past the right or bottom edge of the client area, or run under the navigation buttons, so part of a page is cut off or hidden. The window should be large enough that every page shows in full, with the buttons below it.

Right now AddPages appends the controllers to pages and calls Next, which activates the first page that is not concealed. Nothing ever checks the window size against the panels, so the window keeps whatever size it was designed at, and a larger page gets clipped or covered by the buttons. I want to grow ClientSize before the first page shows. I treat every non-Button control as a panel. Width becomes the largest sum of a panel's Right and that panel's Left, which gives the same margin on the right as on the left. Height becomes the largest Bottom plus 48 to leave room for the buttons. Each dimension is only ever raised with Math.Max, never reduced. If a panel is anchored right or bottom, resizing the form would stretch or move it and the measured target would shift. So I pin every panel to Top|Left during the resize, then put back its saved anchor so it follows the new size later. With no panels, I return early.

The test should show the form, then step through the pages with Next. For each visible UserControl it should assert that its Bounds lie within ClientRectangle and that its Bottom is at or above the lowest Top among the buttons.